The UI tests set combo box selections by repeating the same find-exact-and-assign idiom in many places. Some test classes also keep their own private copies of a selection helper and of the HTTP quick-connect to the second switch. I want one shared way to do each, so the tests read consistently and any fix to the behaviour applies everywhere.

In this file, the model filter test and the search test choose combo items by hand. Each sets SelectedIndex to the result of FindStringExact. The search test does this twice: once for comboBoxSearchFor, where it picks between "MAC address" and "IP address", and once for comboBoxScope. Other test classes do the same thing inline. The interface-settings and switch-settings tests each define their own private Select, and the switch-settings tests also have a private Sw2Http. These copies are identical, so I'm moving both into the shared Switches test helper and calling them from there. The conditional that picks "MAC address" or "IP address" stays as the text argument, so the behaviour doesn't change.

One edge case needs a look. When the text isn't in the list, FindStringExact returns -1. Assigning that clears the selection without any error, so a mistyped item name could let a test carry on against the wrong state. Having one shared helper means I can deal with that in a single place later. The call sites that reach this file and its siblings all have to switch to the shared helpers, including the save-config test that currently calls QuickConnect with the sw2 credentials directly. Nothing new needs testing. The existing tests should pass unchanged, which shows the refactor kept their behaviour.